In the mid-festival mode, an upload whose writes fail never finishes. If the passphrase row, the user row or the uploaded file can't be stored, the "waiting for upload" panel stays up forever and the user is stuck. Instead, the upload should end with a failure message, drop the waiting panel and leave the scene in its normal state, so a new recording and save can start. Separately, pressing OK twice on the passphrase download box before the answer arrives should still give exactly one download with no errors.

The current test treats the hang as correct. It replaces the passphrase table file with a directory, runs an upload, and asserts that the "waitforupload canvas" is still present half a second later. That matches what the upload path probably does today: the failure callback for a storage write never closes the panel or resets state. I want to invert that expectation and widen it. A failed passphrase row, user row or file write should each end the upload the same way: the waiting panel is gone, the message contains "失败", and the flow is back at Normal.

To prove "back at Normal" I won't inspect internal state. I'll use what a user would see. After the failure message has had time to clear, recording again has to bring up the "录音结束是否进行保存" confirm, and I dismiss it with the right button. For the blocking I loop over the two table JSON files and the "files" folder. Where the real thing is a folder, I move it aside and put an empty file in its place. Where it is a file, I move it aside and create a directory. I restore each one in the matching order afterwards, so the later tests see an untouched store. Each pass types a distinct passphrase, built from "无此行" plus the blocked name's length, so a row written in an earlier pass probably can't affect the next one. The upload code needs each of these three failure branches to report and reset. That part still needs a look in the controller, because a single shared error path would be easy to miss for the file write.

The download side has a related gap. Pressing OK twice quickly probably starts two requests, and the second one collides with the first's files or UI and logs an error. The test types "花好月圆" directly instead of going through the Input helper, clicks the OK button twice, waits 0.3 seconds, and asserts that the captured output contains no "ERROR". It then checks, as before, that the completion message shows and the download mask is inactive. The fix belongs where OK is handled: ignore presses while a download is in flight.

These go in alongside other hardening, such as the photo button restoring its canvas when saving throws. Each test pins the user-visible recovery rather than a particular mechanism.